When the server-side cloud script behind deck validation, deck updates, or friend requests reports an error, the game logs it but keeps going as if the call worked. Callers get success or crash on a missing result, and one request path never calls back at all on a network error. Every request should report failure to its caller so the UI and stored state stay correct.

In PlayerDataManager, several cloud-script handlers check for `Error` on the response, log it with Debug.LogError, and then fall through to the success path. For validateDeck that means we still parse `FunctionResult`, which is probably null or meaningless after a script error. For updateDecks we mark `deckData.syncedToServer = true` and report `callback(true, null)` even though the upload failed, so the deck is never retried. The sendFriendRequest path likewise parses `FunctionResult` after an error. Separately, one request's PlayFab error lambda only logs `error.ErrorMessage` and never invokes the callback, so anything waiting on it hangs.

The fix is to invoke the callback with a failure value and return right after each error log, rather than rearranging into if/else. Returning early keeps the existing success code unchanged. Each callback keeps its own shape: the bool-and-error callbacks get `false, null` because a script error has no PlayFabError object, the network error handler passes the actual `error`, and the friend request, whose callback takes an error code, gets `PlayFabErrorCode.Unknown`. Tests should check that a script error gives exactly one failure callback, that `syncedToServer` stays false after a failed upload, and that the network error path now reaches the caller.